Picking up a stamina powerup can add its value more than once, apparently once per runner instead of once per pickup, so stamina jumps further than it should. Separately, when the game controller tears down its listeners, it still leaves the IAP money, IAP gem and player event handlers attached. Each pickup should add its value exactly once, and teardown should detach every handler the controller registered.

In the powerup handler, the Stamina branch currently sits inside the block that also activates puMagnet and calls resetMagnet. Judging by the expected behaviour ("adds its 30 once, not once a runner"), that block probably repeats per runner. The stamina add then runs several times for one pickup, and each pass clamps against the growing _currentStamina. I'll move the Stamina check out of that block so it runs once per event. The clamp itself stays the same: the lower bound is the current stamina, so a pickup never reduces it, and the upper bound is GlobalSettings staminaPerGame. A test should force stamina to 40 right up to the pickup and then check that it lands at about 70, not higher.

removeListener detaches the theme, daily bonus and purchase-not-enough-coins handlers. It does not detach PurchaseController.OnMoneyReceived, OnGemReceived or PlayerController.PlayerEvent. These are probably subscribed in the matching add routine, so a torn-down or recreated controller keeps receiving those static events. That can mean doubled rewards or calls into a dead object. I'll unsubscribe all three there. I still need to confirm that the add routine really subscribes onIAPMoneyReceived, onIAPGemReceived and playerEvent, so the adds and removes pair up.